The hero screen only offers the hero list and the button that buys an extra slot. Players cannot reach selling heroes, levelling up, ranking up, awakening or breaking up the picked hero, even though those windows already exist. Each should open from the hero screen and act on the hero picked in the list. The equipment window also cannot show the price of an extract, because the special shop's products are never requested when it opens.

MainScreen opens its windows through the generic Open<T> helper, which takes a prefab name and, for some windows, a resource folder. OpenEquipWnd, for example, loads EquipWnd_Ver2 from "ResGUI/EquipWnd/" and passes it the main hero. Two of the hero windows, HeroLevelUpWnd and HeroRankUpAwakeningWnd, currently only react to server replies, through calls like ShowSuccessAnim. Nothing on the main screen opens them. I will add one small open method per window, each loading from "ResGUI/HeroWnd/" and handing over what that window needs: the picked DB_HERO_DATA for level up, rank up and awakening, and the SELL subset for the hero menu. This keeps every window opening through MainScreen, as the other windows do, instead of having HeroWnd instantiate prefabs itself. HeroWnd then only wires its buttons to these calls. The level up and awakening windows need an Init that records the hero, so their buttons know which UID to send. If no hero is picked, PickedHero may return null, and that case probably needs a look.

For the equipment window, I will request the Special_Shop data before opening it, so the extract price can be filled in. The reply arrives later, so the window has to cope with the price being missing at first. Tests should click each hero button and check two things: that the right request goes out with the picked hero's UID, and that the hero name label updates after the server confirms.